The suspended-sale slip for J036 has no automated check, so a change to how it prints could go unnoticed. We want a test that builds a document and prints the slip to PDF. The test should confirm four things. Article and free-text description lines appear. A fuel (gasóleo) line is left out of the printed lines. Each article shows its pretax total. The document's pretax total, which includes the fuel line, follows the lines, along with the observations' signature line. Related to this, the document printing code's PDF output should reset its copy count properly rather than a throwaway local copy.

The existing report tests already cover another slip: they build settings with Taloes.ParaPdf, print, then read the drawn texts with Taloes.Textos and check values by position. PrintTalaoVendaSuspensa has no such test. It also takes its document through the protected _doc field rather than a constructor argument. So I subclass it in the test with a small TalaoSuspensa. Its constructor passes the settings, a title built from "Quabelor-" and the document's Descricao, and two false flags to the base, then sets _doc. That keeps the production class unchanged.

For the data, I insert a Documento dated 5 March 2001 with Obs "Nome: Maria". I add three DocumentoLinha rows tied to it by refDocumento. The first is an Artigo "Caderno" with Quant 4 at 2.5. The second is an ArtigoGasoleo "Gasóleo" with Quant 1 at 1. The third is a Descricao line "Entregar amanhã". I then reload the document with Select so the slip prints from persisted lines via Linhas.AsGeneric, not from in-memory objects.

The assertions pin down four behaviours. The article's pretax total of 10 sits two texts after "Caderno". The description text is present, and "Gasóleo" is absent. The document total of 11 includes the fuel line. The observation's name shows as "(Maria)". Several labels might read "Total", so I search for CalteviaResources.Total starting after "Entregar amanhã" and take the next text. That needs QuabeLor.Strings imported, along with QuabeLor.Business.Documentos for the document types. I also assert Taloes.EPdf(settings) so the output really is a PDF.

Separately, in the documents report code, PrintPDF declares a local int copias = 0 at its start. That local probably hides a field of the same name, so the field is never reset there and any later use of it sees a stale value. The fix is to assign the field instead of declaring a local. I still need to check that the field exists on that class and what else reads it. I don't inline the counter elsewhere, because other printing paths probably rely on the field.